Saving a record whose user-defined field labels were never read or set wipes its stored labels. They come back as empty slots, just a row of commas. Saving should keep the existing labels unless the caller actually changed them.

Today the save path checks that ID is present and then clears UDF_LABELS. If the backing array _UDFLables is still null, it fills it with ten empty strings and rebuilds UDF_LABELS from those blanks. _UDFLables is probably filled only when something reads the UDFLables property, which likely parses the stored UDF_LABELS value. So a record loaded and saved without touching its labels loses them. My fix is to assign _UDFLables from the UDFLables getter before UDF_LABELS is cleared. Reading it after the clear would parse an empty string and lose the data just the same. Keeping the blank-array fallback is exactly the bug, so that goes.

I still need to check how the getter behaves when UDF_LABELS is empty or malformed. The loop indexes ten slots, so the getter must return at least ten elements. Entries might also be null, so the length check becomes string.IsNullOrEmpty. One test should load a record with labels, save it untouched and confirm the labels are preserved. Another should confirm that labels set by the caller are still written. A third should cover a record with no labels at all.